When an entity is opened for new, copy or edit from a list, the edit screen does not know the other items in that list, so "Save & Next" has nothing to move on to. It should step through the list's entries the way a user expects.

Right now ToEditState sends the command to the engine through POSService.REPLCommand. On success, and only when T is not EntityVM, it calls Overlay.EditEntity<T> with EntityEditState and a handler that runs DataModified. The screen it opens gets no information about the list it came from. So Save & Next has no sequence of SIDs to advance through. Document lists, where T is EntityVM, are filtered out and left to whichever screen the shell shows for the document's state, and that stays as it is.

The smallest fix is to give the opened editor the list's SIDs at the moment it is created. EditEntity returns the editor, so I can set its SIDs property from ListItems.List, copied with ToList. Copying means later changes to the list don't change the sequence under the editor. I still need to check that the returned editor type exposes a settable SIDs, and that ListItems.List actually yields SIDs rather than row objects. A test should check that after edit or copy the editor's SIDs match the list, in order.